Several scenario tests in the other-scripts suite no longer land where they expect. Seeds that used to put the NPC building, a mage planet or square 8 first now give different galaxies, so the tests exercise the wrong planets. The NPC test also only checks that a far NPC is snapped back when its reset timer runs out. It never checks that an NPC standing beside its post walks back to it. Each test should pick a seed that reaches its intended planet again, and the NPC test should cover both walking back and the timed reset.

Right now the NPC patrol tests call Game.Singleplayer() with no seed and rely on galaxy 1 starting on square 5 with the NPC building. The explosion test uses "2" for a mage planet, and the cloud test reloads with "8" expecting square 8 first. Seeds across the other suites are being remapped as well, with combat, inventory and machine tests all getting new numbers. So the seed-to-galaxy mapping has probably changed, and I need new seeds that reproduce each scenario. For the NPCs I'll pass "8" explicitly instead of leaning on the default, so the test doesn't silently depend on whatever the default seed becomes. The mage test moves to "11", and the cloud test reloads with "5", which should now put square 8 first. The comment there already names square 8, so it can stay.

The reset-timer test is the one that needs more than a new seed. It teleports the NPC 800 units along post.right and then only measures the snap-back. Placed beside the post, the NPC should turn under its gravity and walk back, so I first want to assert that after 420 frames it is within 150 of the post. A nearer threshold would be brittle against walk speed. Then I move it to -post.position, the far side of the planet. It cannot walk through the planet to get home, so only the reset timer can return it. The existing timing stays: after 590 frames it is still more than 500 away, and 15 frames later it has been put back. The test name should say both things.

The edge case is the walk-back phase itself. Those 420 frames come before the 590, and if the reset timer doesn't restart when the NPC is moved again, the snap-back could happen early. That is probably worth confirming in NPCScript. Each test that has a check for no host errors should keep it.